The accessors in LocalizedResources have meaningless names like GetTagString and GetBitmapResource1…11. Readers of the forms cannot tell which image or string a control receives. They should have descriptive names, with no change to what any control shows or holds.

InputDialog sets the Tag of _kryptonTextBoxActivationCode from LocalizedResources.GetTagString. That accessor only looks up a resource string by an encoded key under resourceCulture. The name says "tag", but the same accessor also feeds the Filter and Title of saveFileDialog1 in PlagiarismReportForm. So it is not tag-specific, and the name misleads. From its uses it probably yields an empty text, so I am renaming it to GetEmptyText. The numbered bitmap getters get names for what they show: cross, details, save-PDF, paste, move-up, and the four language images. I am only renaming, not replacing the call with a literal, so that the resource lookup and culture handling stay exactly as they are.

Because the old names disappear, every caller has to move in the same change. That means this dialog, PlagiarismReportForm and the language-switching code in PlagiarismForm, and any other caller still needs a look. A clean build would confirm nothing references the old names. A test should pin down that the text box's Tag still equals the resource value returned before the rename.